The spawner classes (wave spawners, random pickup spawners, monster camps and the glyph-style spawner) get tick time, the unit repository, descriptions, strategy setup, events and the random generator from a global `gj` object. That ties every spawner to one implicit world. It breaks down when more than one battle world runs in the same process, and it makes spawners hard to test alone. Each spawner should work against the server world it belongs to, with exactly the same spawn, revive and level-up behaviour as it has now.

Every time-based decision in these spawners reads `gj.TickStart`. That covers the level-up check against `LastLevelupTime`, the wave and per-unit spawn gates against `_nextWaveStartSpawnTime` and `_nextUnitSpawnTime`, the revive key that `PushCorpse` enqueues, and the `mRespawnTime` gate. Unit work also goes through `gj`: `UnitRepository.Construct`, `UnitRepository.Interfaces.Find`, `UnitRepository.All`, `FindUnit`, `Descriptions.GetUnitDescription`, `SetStrategy`, `EventManager.Rise` for `StartSpawnMinionsEvent`, and `Random.Next` in the random pickup spawner. None of these calls say which world they mean. They all use whatever `gj` refers to.

The trouble is the global itself. If two battles share a process, a spawner in one battle would read the other battle's clock and build units in the other battle's repository. The fix is to give each spawner a reference to its own server world and route every one of these calls through it. I plan to hold it as a `_serverWorld` field, probably on the common spawner base so all the nested spawner types share it. I pass it in when the spawner is built and do not look it up later.

One alternative is to keep `gj` and repoint it at the right world before each world ticks. That only hides the coupling. It also fails for anything that runs outside the tick, such as `PushCorpse` being called from unit death handling or `SetNextWave` being called from an event. Another alternative is to pass the world as an argument to `Update`. That doesn't reach callbacks like `PushCorpse`, `UpdateTimers` or `RemoveInvulnerable` either. A field covers every entry point the same way.

The behaviour has to stay identical, so I keep every comparison as it is. Level-up still fires on `>=` and adds one level per tick, capped at `LevelLimit`. A corpse is still revived only when `TopKey()` is strictly less than `TickStart`. The revive key is still `TickStart + ReviveTimeout`. `SetNextWave` still computes its delay as `time.Seconds - TickStart.Seconds`, so a time in the past still gives a negative delay and the wave is due on the next tick. `UpdateTimers` still measures from the current tick. In the random pickup spawner the draw has to come from the world's own `Random`. If it came from any other generator, seeded replays would diverge.

This touches more than this file. Every place that constructs a spawner needs to pass the world in, and the base class needs the field set before the first `Update` or `PushCorpse`. Otherwise `_serverWorld` is null and the first spawn throws. I still need to check whether anything else in this file, or in subclasses elsewhere, still reads `gj`, and whether `gj` can be retired afterwards.

A test should build two worlds with different `TickStart` values, each with its own spawner. It should check that each spawner uses only its own world's clock and repository. A unit killed in one world must be revived from that world's dead queue, keeping its id and taking the spawner's current level. Level-up must advance by at most one per tick. It should also pin the strict `<` on revive by checking that a corpse whose key equals `TickStart` is not reused, so a new unit is built instead. Finally, with a seeded world `Random`, the random pickup spawner should choose the same spawn-data entry as it does today.